Several files in the Phx.Components.Business namespace import namespaces they never use. This includes workspace, IoC, translation helpers, data tables and view-model factories. The unused imports clutter the files, produce IDE and analyzer warnings, and hide the real dependencies of each class. Clean them up so that only needed imports remain, with no change in behaviour.

This file's using block pulls in many namespaces that nothing in the body appears to use. Among them are Phx.Workspace, Phx.Workspace.IoC, Phx.Components.Business.Service, Phx.Language, the UDK and ViewModel factory namespaces, the GeneralOverview view-model namespace, ColorTable, OptionTree and the PatternData_Basics namespaces. They probably pile up from copy-pasting and refactoring. I plan to drop only the ones the IDE reports as unused. I will keep the type aliases for ColorArrangePreparation and IColorArrangeParameterData, plus the KnittingElements, translation, dialog and ColorArrangeElementCollection imports. I am not switching to a global "remove all" tool run because that risks touching aliases or extension-method namespaces.

The main edge case is extension methods and type-name clashes. A namespace can look unused while still supplying an extension method, or it can affect which type a short name resolves to. So I rebuild after each file, and I still need to check the related business files the same way. No new test is needed. The existing build and test suite should pass unchanged, which confirms that only imports moved.